In the default constructor binding under Com.Tencent.Imsdk.Group, the local holding the JniObjectReference returned by StartCreateInstance has an unclear name, `__ctor`. It reads like the constructor itself rather than the new reference. Rename it so the code reads clearly. Behaviour must stay exactly the same.

Right now the constructor calls StartCreateInstance with the "()V" signature and the runtime type, keeps the result in a local named `__ctor`, and passes its Handle to base.SetHandle with TransferLocalRef. It then calls FinishCreateInstance. The value is a JniObjectReference, the new local reference that this wrapper comes to own, not a constructor. So the name misleads anyone reading how ownership is handed off. I'll call it `__r`, a short name for a reference value.

This is only a rename. The call to StartCreateInstance, the Handle passed to SetHandle, the TransferLocalRef ownership and the FinishCreateInstance call all stay as they are, so nothing needs a new test. The existing construction tests, probably including creating a managed subclass through its own Java type, should still pass. I just need to rename both uses together so the method still compiles. The comments around them already describe the reference, so they stay as written.